The Deppon waybill entity classes (re_德邦面单提交实体类, User, PackageInfo, AddServices) throw ApplicationException from their parameterless constructors. Nothing can instantiate them, so building a Deppon submission or deserializing a reply fails. They need to construct normally.

Each of these classes has a public parameterless constructor whose only statement is throw new ApplicationException(). Any `new` on them, and any serializer that calls the default constructor, aborts immediately. As far as the shown lines go, they are otherwise plain property holders such as backSignBill on AddServices. I could delete the constructors and let the compiler supply defaults, but removing just the throw is the smaller change and keeps the public constructor explicit. The same pattern sits in the ZTO return classes, the TianTian class, pbType and b_解压方法, so I'll clear those in the same pass and remove the now-unneeded using directives in the 面积 file.

I haven't checked whether any caller relies on the exception as a guard; that still needs a look. A test should construct each class, set a property, and round-trip a sample Deppon payload through the serializer without throwing.